When a folder is picked for the flex tester or flex scan device, the form only copies the folder path into the output field. Route folders such as "A1-B2-C3" (tester) or "A1_B2_C3" (scan) should fill End 1, End 2 and Cable from the name, with the output going to the parent folder. Malformed route names should report a clear error.

Right now CheckDirectory ends by writing directory.FullName into txtOutputFolder. Route information that is already in the folder name gets thrown away, so users have to type the ends and cable by hand. I'm adding checks for the flex modes just before that fallback. In tester mode a '-' in the name, and in scan mode a '_', sends the directory to a shared helper. The helper splits the name on the separator, fills txtEnd1, txtEnd2 and txtCable, and returns the parent path for the output field. One helper that takes the separator seemed better than two copies per mode. Folders without the separator still fall through to the existing FullName assignment.

The test has to cover both devices: combo indices 2 and 3, which are probably the tester and scan entries. It checks the three name fields and that the output folder is the parent. It checks that a plain "out" folder still becomes the output folder itself. It also checks that a two-part name like "A1-B2" raises Resources.Error_MalformedRoute, which I'll need to add to the resources.